There are two separate hand-rolled PDF 1.4 writers: the report exporter's writer in the view-model layer, and a private routine in the common layer that writes line-based output as Courier 8 pt on landscape pages, 50 lines a page, with lines over 160 characters wrapped. They build the same catalog, page tree, font, page and content objects, plus the xref, in two ways. A fix in one can easily miss the other. I want a single PDF writer that both places use, with the report exports working exactly as they do today.

In the view-model file, ReportPdfWriter.Write takes a list of pages, each a list of lines, and a landscape flag. It sets an A4 size of 842 by 595 points, or the reverse for portrait. It encodes every object as Latin-1 bytes, turning any character above U+00FF into '?'. It escapes backslashes and parentheses, turns tabs into spaces, and records byte offsets for the xref. The common layer's WritePdf wraps and pages its lines, then builds the same object layout again from strings, using its own PdfEscape and a fixed "BT /F1 8 Tf 10 TL 36 551 Td" header.

The cause is simply duplication. The object numbering is the same in both: catalog 1, pages 2, font 3, then a page and a content stream per page. So WritePdf can hand its pages to the shared writer and drop everything it builds itself. The view-model file already uses the common layer, so I move ReportPdfWriter into the PACT.COMMON file and leave the view-model code using it through a using PACT.COMMON. Keeping the writer in the view-model and calling it from common would point the dependency the wrong way. The view-model callers only need the new using. The namespace changes, but the name, members and constants stay the same. The class is internal, so I still need to check that both files build into the same assembly. If they don't, I have to sort out its visibility.

WritePdf keeps its wrapping at 160 characters and its LinesPerPage of 50. It slices the wrapped list with GetRange, taking the smaller of 50 and the count that remains, and calls Write with landscape true. It does not switch to the writer's LandscapeLines of 52, so its pagination stays as it is. The common file now needs System.Linq, because the writer uses Enumerable.Range and Select.

Edge cases. An empty input used to give one blank page through Math.Max(1, ...). Now the pages list is empty and Write adds a single empty page, so the result is still one page. Write changes the list it is given, but that list is local here, so nothing else sees it. Exactly 50 lines should give one page, and 51 should give two. One visible difference: the shared writer starts text at height minus Margin, which is 559 on a landscape page, where the old header used 551. The first line moves up by a few points. I accept that, because it makes the two outputs agree. PdfEscape may not behave quite like Escape, for example with tabs. Any such difference now goes away, and I should look at PdfEscape before deleting it, if nothing else uses it.

After the move, PdfEscape and any other helpers that only the old object building used in the common file are probably unused. I need to check that and delete them. I also rewrite WritePdf's doc comment so it says the shared writer does the output.

A test should pin down several things. The page count for 0, 50 and 51 lines, and that a 161-character line wraps onto a second line. The xref offsets in the output should point exactly at each "n 0 obj" header. The /Count should match the number of kids. Parentheses and backslashes should come out escaped, and a character outside Latin-1 should come out as '?'. A report export through the view-model path should give the same bytes as before the move.